Two runtime intrinsics misbehave. ADJUSTR on a string that is entirely blanks or NULs walks backwards past the start of its argument and reads memory that belongs to whatever comes before it. When the argument sits inside a larger variable with blanks in front of it, the result comes out wrong. Separately, the helpers that turn native COMPLEX*16 arrays into managed arrays take the data address as a 32-bit int. On 64-bit processes this cuts the pointer short. Both must work correctly for all-blank strings and for addresses anywhere in memory.

Both AdjustR overloads, the long one and the int one, start a byte pointer at the last character of src. They step it back while the byte is a blank or a zero, and nothing bounds the loop. If every character is blank, the pointer moves below src and keeps reading until it finds something else. The computed a_len then comes out zero or negative, and CopyCharacter is handed a bogus length and offset. I want the scan to stop at the first byte of src. Checking a >= (byte*)src before dereferencing gives a_len = 0 and offset = src_len for an all-blank string. That should produce a fully blank destination, provided CopyCharacter pads a zero-length copy the way it pads a short one.

The box_complex16_array1/2/3 functions take xdata as an int and cast it to double*. On a 64-bit process the high half of the address is gone. My guess is that compiled code already passes the address as a 64-bit value, so I am widening the parameter to long. Wrapping it in an IntPtr would also work, but it would change the call signature that generated code has to match even more. Anything that emits calls to these functions will probably need its argument type checked.

The test should put the string after other blanks inside a bigger buffer, for example "xx  " followed by the value, and add a sentinel byte after it. Then it checks that ADJUSTR of "    " gives "    " and leaves the sentinel alone. It should also cover ordinary cases such as "  ab " and a string with no blanks.